The unit exam mediator no longer builds against the project's shared definitions. Its notification names, window identifiers, the common data proxy lookup and the named camera-mark helper all point at definitions that have moved or been renamed. The unit exam needs to build again and behave exactly as before: boss intro camera moves, fail window, medal screen, award close and share handling, and the return to the map. This matters because the unit exam is the end-of-unit boss battle. If it does not build, the hotfix assembly does not build, and none of the segments can ship.

The mediator lists its notices and dispatches them in a switch. Most references are fully qualified into its own namespace, such as Hotfix.ChineseCharacter.UnitExam.UnitExamCmds.INIT_GAME_SCENE and Hotfix.ChineseCharacter.UnitExam.AwardEncouragementCmds.AWARD_ENCOURAGEMENT_CLOSED. Window ids are bare, as in UIs.WndUnitExamPanel and UIs.FrmExamBack. The camera is placed with transform.SetPosition("entrance") and later SetPosition("fight"). The code is inconsistent in places: the award-date path and the medal send already use the unqualified AwardEncouragementCmds, and one proxy lookup is qualified while the other is not.

The cause is that the command, window and proxy definitions have been consolidated, and other mediators are moving to shared names at the same time, for example AppCmd.BACK and Main.UIs.WndContinuousLikes. The full qualification pins the types to the UnitExam namespace, so they miss the shared declarations. The award constants are now declared as SHOW_AWARD_ENCAOURAGEMENT, AWARD_ENCAOURAGEMENT_CLOSED and AWARD_ENCAOURAGEMENT_SHARE. The reason for that spelling is unclear. I match the declared names exactly and leave renaming them for later.

For UIs, another mediator keeps a bare UIs.WndGuide next to Main.UIs.WndPlayerInfo. That probably means two UIs classes are in scope, and the unit exam windows live in the main one. So I qualify every window id here as Main.UIs: FrmExamBack, FrmWhiteMask, WndUnitExamPanel, WndUnitExamSoldier, WndUnitExamEnemy and WndAnswerFail. The camera helper I switch to SetTransformInfo with the same "entrance" and "fight" marks. I still need to check whether it applies only position or also rotation, since that would change the framing of the boss intro.

I drop the namespace prefix instead of rewriting it to a new full path. Resolution then goes through the file's usings, like the unqualified references the file already has and the style of the sibling mediators. That keeps one form throughout. "appcmd_back" stays a string literal here; I leave it unchanged. I have to confirm the shared award and exam constants are const strings, because the switch uses them as case labels and static readonly fields would not compile there.

The risky part is behaviour, not compilation. The award window sends closed and share notices, and the mediator must hear the same string it listens for. If the shared constant values differ from the old local ones, AWARD_ENCAOURAGEMENT_CLOSED would no longer reach FinishUnitExam, and _delayColse would not be killed on share. The self-send after SetAwardDate must use the same closed name, or the skip path would hang. The order matters too: GameOver hides and closes the panels before WndAnswerFail is shown.

A test should drive the mediator through the notices:
- INIT_GAME_SCENE brings up the intro.
- The camera is at the entrance mark, then at the fight mark once the white mask has shown.
- SHOW_ANSWER_PANEL is sent only after the panel finishes showing.
- UNIT_EXAM_GAME_OVER closes the battle windows before the fail window appears.
- SHOW_AWARD_ENCAOURAGEMENT carries the map id, plus one when the flag is set, so map 4 sends 5.
- AWARD_ENCAOURAGEMENT_CLOSED cancels the pending auto-close and finishes the exam.

A build of the whole hotfix assembly should also show no remaining references to the old names.